Other parts of the program name the administrator role "ADMIN" or "ProjectAdministrator", and the user role enum does not accept those names. It also has no way to express a user whose access is revoked or who is deleted. Both should be recognised, while Administrator's ToString() (the [Role] text) keeps returning "Administrator".

The role enum currently ends at ReadOnlyAdministrator = 6, which is hidden with [Browsable(false)]. A name like "ADMIN" or "ProjectAdministrator" does not match any member, so it cannot map to Administrator. I could add a separate name lookup, but an alias member that shares Administrator's value lets plain enum parsing work. Marking the alias [Browsable(false)] keeps it out of UI lists. For users with revoked access and for deleted users, I add two hidden members, AccessDenied = 7 and Deleted = 8, because they need values of their own.

The risk is ToString(). When several names share a value, it can return an alias instead of the member's own name, and that would change the [Role] text. I note in the enum that more than 16 names can cause this, and that any further names belong in a separate name table. A test should check the following. Parsing "ADMIN" and "ProjectAdministrator" gives Administrator. Administrator.ToString() is still "Administrator". AccessDenied is 7 and Deleted is 8. None of the new names appear in browsable lists. The new members must never be carried by a group, so I still need to check where group roles are assigned and make sure those places reject both values.